The OCR rule setup dialog misbehaves in two situations. If the OCR test run fails, the error is not reported to the user in a readable way, and the rule can be left mid-extraction instead of being properly ended. Opening the condition setup when no document is loaded also fails, because it tries to look up a document that isn't there. Both actions should work cleanly: a failed test shows the error message, and condition setup opens even with no document selected.

In the test button handler the code calls _Rule.StartExtract(), then _Rule.Apply(...), then _Rule.EndExtract() in sequence. If Apply throws, EndExtract never runs, so the rule probably stays in an extract state. The surrounding try has only a finally, which re-enables controls, so the exception escapes the handler unreported. I want to wrap Apply in its own try/finally so EndExtract always runs. I also want to add a catch on the outer try that shows ex.Message through XtraMessageBox with the dialog's Text as the caption. The existing finally stays as it is. I keep EndExtract in an inner finally rather than only in the outer catch because it must run on success as well as failure, and it has to run before the result lines are read. One edge case remains: indexValue[0] is indexed afterwards, and that probably relies on Apply filling it. If it doesn't, the new catch now reports that failure too.

In btnConditionSetup_Click, the handler evaluates m_Document[m_DocumentIndex] without checking anything first. When m_DocumentIndex is negative, meaning no document, that lookup fails. I'll guard it with 0 <= m_DocumentIndex and pass String.Empty otherwise. ConditionSetupDialog probably copes with an empty file name, but I should check. Tests should cover three things: a throwing Apply still triggers EndExtract and shows the message, and condition setup opens when the index is -1.